The gourd quest object does not build. It relies on fields and helpers that are never declared, such as the guide arrow, the button, the stored return positions and the ownership and arrow checks. Its player-facing lines (the "task_state_3" hint and the "task_state_5" wrong-gem message) and the gem-name match still go through the old Config language lookup, while the rest of the project now fetches texts through LangManager. The gourd should compile again. It should show its texts through the same lookup as the other quest objects, and behave like the seven-gem object when deciding which player end may control it.

Today the class's handler first checks that a gem was scooped (`wpInfo.baoshiEnity` not null). It then tests whether that gem's `huluName` contains the translated `huluName` of this gourd's own `baoshiEnity`. On a match it disables `button` and calls `PutBaoshiOn`. Otherwise it appends the "task_state_5" line to the AI friend panel and resets the dangling companion through `dRootPos[DpsController.mydps2.name]`. `Init` checks `IsControlObj`, has the AI friend speak "task_state_3", activates `guideArrow` and calls `ArrowShowFunc`. None of those members exist on the class, and every text goes through `Config.GetInstance().GetLanguageWord`. The companion classes are moving off the same old APIs: `HuluBaoshiEnity` gains `huluName` and switches to `PlayerManager.instance`, and `DialogManager` reads texts through `LangManager.instance.GetContent`.

I'll switch the three lookups to `LangManager.instance.GetContent` rather than keep a second language path alive. I'll declare the missing state as public serialized fields so the scene can wire them. For ownership I'll copy the rule `HideTaskSevenBaoshi` is getting: end 0 is controllable from every end, otherwise only when `myEnd` equals `PlayerManager.instance.showEnd`. I'll make it protected here since subclasses may need it. `ArrowShowFunc` places the arrow one unit above the gourd. `RefreshGongjuBaoshi` shows `huluEye` only while `huluBaoshiState[myEnd] == 1`. `PutOnOrNot` toggles the gem object and `BaoshiGetControll` hides it.

Some edge cases remain. `dRootPos` starts empty, so the wrong-gem branch throws unless something fills it with the companion's name first; that still needs a look. `myEnd`, `huluEye` and `baoshiEnity` are probably declared in the base class or elsewhere in this one, which I should confirm. I also need to confirm `huluBaoshiState` has an entry for every end. Tests should cover four things. `IsControlObj` is true for end 0 and for the matching end, and false otherwise. The eye toggles only at state 1. A matching gem disables the button. A mismatch emits the "task_state_5" text from LangManager.